Two bridges with the same first and second terminal indexes count as equal, yet a hash set or dictionary still keeps both as separate entries. Bridges that are equal should hash alike, so that hashed collections de-duplicate them and lookups by value work.

Right now `Bridge.Equals(Bridge)` compares only `_firstTerminalIndex` and `_secondTerminalIndex`, and the comment beside it admits that `GetHashCode` is not overridden. Hashed collections therefore fall back to reference hashing. Two distinct instances with equal indexes land in different buckets and are never compared with `Equals`, so a `HashSet<Bridge>` keeps both. The fix is to override `GetHashCode` from the same two fields. The alternative is to stop relying on value equality and pass a comparer to every set, but that pushes the burden onto each caller. I combine the fields as `first ^ (second << 16)`. It is cheap, it keeps (2,5) and (5,2) apart for small indexes, and collisions for larger values are fine as long as equal bridges agree. The stale comment gets reworded.

I still need to check whether `Equals(object)` is overridden and routes to the typed overload. Hashed collections call that path through the default comparer when `IEquatable` isn't involved. The test should put `bridge` and a new `Bridge(2, 5)` into a `HashSet` and assert that the count is 1. Alongside this, the `PlugArticle` constructor test now expects "HAR.7" rather than "HAR.HAR.7".